The policy connectivity API client can fetch a segment port only through the org/project-scoped route, and only asynchronously. Callers working against the default infra tree or the global-infra tree have no way to read a single port on a segment. They have to hand-build requests and lose the client's usual header, authentication and error handling. I want synchronous calls that fetch a SegmentPort by segment ID and port ID for both the infra and global-infra routes. Each call should offer a plain form and a form that returns the full response.

Today the class exposes segment port retrieval only through the org/project-scoped form. OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortAsync takes orgId, projectId, segmentId and portId plus a cancellation token. The NSX policy API also serves the same SegmentPort resource at /infra/segments/{segment-id}/ports/{port-id} and at /global-infra/segments/{segment-id}/ports/{port-id}. Neither route takes org or project. The client has no method for either route, so any caller outside a project context cannot use it.

I will add two pairs of blocking methods. GetInfraSegmentPortWithHttpInfo and GetInfraSegmentPort target the infra route. GlobalInfraGetInfraSegmentPortWithHttpInfo and GlobalInfraGetInfraSegmentPort target the global-infra route. In each pair the WithHttpInfo method does the work and returns the full ApiResponse<SegmentPort>, so status and headers are available. The plain method returns only Data. I am keeping the routes as separate methods instead of making org and project optional on the existing call. That matches how this API family already splits global-infra variants into their own methods, as with the global-infra DHCP static binding patch. It also keeps each method's path template fixed and easy to audit.

The body of each WithHttpInfo method follows the established shape in this file:
- It checks segmentId and portId for null and throws ApiException with status 400, naming the parameter and the operation.
- It builds a fresh RequestOptions.
- It passes an empty content-type list, because a GET has no body, and adds Content-Type only if SelectHeaderContentType still returns something.
- It offers "application/json" for Accept.
- It registers the path parameters under "segment-id" and "port-id", which must match the placeholders in the template exactly.

Authentication mirrors the other methods. Basic is applied only when Username is non-empty and Password is non-null with a length above zero. The "ApiKeyAuth" header is added when the prefixed key is non-empty. A Bearer Authorization entry is added when AccessToken is set. The call goes through this.Client.Get, and ExceptionFactory receives "GetInfraSegmentPort" or "GlobalInfraGetInfraSegmentPort" respectively.

A few edge cases need attention. The null checks do not reject empty strings, so an empty ID goes into the path unchanged and the server decides what happens. If both basic and bearer credentials are configured, two Authorization entries are added; that matches the surrounding methods. If no credentials are configured at all, the request goes out without any authentication header. The operation names passed to ExceptionFactory should stay consistent with any async counterparts, so error reporting reads the same regardless of calling style. Beyond this file, the API interface probably needs matching declarations so the new methods are reachable through it, and that still needs a look. Async versions of the two new routes may be wanted later, and they would use AsynchronousClient instead of this.Client.

Tests should pin down the following:
- Each method hits the correct template, infra versus global-infra, with segment and port IDs substituted.
- A null segmentId or portId throws ApiException 400 before any request is made, with the expected message.
- Accept is "application/json" and no Content-Type is sent.
- ExceptionFactory is invoked with the right operation name, and its exception propagates.
- The plain method returns the deserialized SegmentPort from Data.